The watchdog that restarts dead capture processes runs while the camera list can still change. Adding, removing or updating a camera can then collide with that check, and a restart or update may be lost or overwrite the wrong entry. Separately, if one capture process fails to launch during the check, the error escapes and the rest of the cameras are not handled. Camera list changes should not race with process supervision, and one failed launch should be logged, not abort the loop.

CheckCapProcesses walks _config.cap by index and calls LaunchCap for any entry whose ProcessId is -1. _capProcessLock already makes KillCap and that check exclusive of each other, but the handlers that add, remove or replace camera entries touch _config.cap without taking it. An Add or Remove during the loop can shift indices under it or break the enumeration. The update path reads current.ProcessId into the new info and then stores it at cap[index]. If the watchdog relaunches the process between those two steps, the new ID is overwritten with the stale one. LaunchCap also runs unguarded, so one exception ends the whole pass.

I'll take _capProcessLock around the Add, the Remove, and the pair of copying ProcessId and assigning cap[index], so the copy and store happen as one step. SaveToFileAsync has to stay outside, because you can't await inside a lock; holding the lock across file I/O would also stall the watchdog. That means serialization may still see the list change under it, which is probably worth a look later. KillCap after Remove stays outside too, since it presumably takes the lock itself. LaunchCap gets a try/catch that logs through Log.Error and leaves ProcessId at -1, so the next pass retries. A test should check that a launch that throws doesn't stop later cameras from being launched, and that an update made during a relaunch keeps the new process ID.